The print test for charts only checks that the dialog it opens is titled "Print". It never checks that printing stays tied to the active chart. When the market watch is the active document, print should open nothing. The test should pin that down instead of a caption.

Today the test opens one symbol's chart and clicks cmdPrintChart_Click through the Dialogs helper. It collects every form shown and asserts that the single one has the text "Print". That ties the test to the dialog's caption, which is a detail of the dialog, not of our behaviour. It also leaves the real rule unchecked: printing acts on the active chart and on nothing else. The neighbouring tests are also dropping reliance on incidental members and texts, so I want this one to follow suit.

I'll count dialogs instead of keeping forms. With the chart active, one click must produce exactly one dialog. Then I make "Default MW" active through m_DocMan.GetDocumentByText and ActiveDocument and click again. The count must stay at one, meaning no dialog opened for the market watch. Each dialog still gets closed in the handler so the test can't hang. The test name changes to describe this. Whether the handler really ignores non-chart documents still needs a look.